Some loops and error messages in the common code still carry casts that do nothing. An element is cast to the type it already has, and a double is cast to double before unit conversion. This clutters the code and sets off analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In this file there are two loops over View_IDUS collections: one over ru.ListViewIDUS and one over lstNewIDUS. Each declares its loop variable as View_IDUS and then writes `viewitem as View_IDUS` into a local named item. That `as` can never change the reference, because viewitem is already that type. It can't produce null where there was none, and it adds nothing except the look of a possibly failing conversion. The cleanest fix is to assign viewitem to item directly. I keep the item local rather than renaming viewitem, so the loop bodies that use item stay as they are.

A related file does the same thing with `(double)` casts on locals like maxlendb and hr2db, which are already declared double before ToOutputUnit is called. Those casts get dropped too. No test should be able to tell the difference. The most it should do is confirm that the Excel export and the length error text produce the same output as before.